In the title editor, two things misbehave. A font whose italic, bold or underline settings are unset gets created as italic, bold and underlined, when plain text is expected. Selecting layers that do not all share one parent also cuts the collected selection short, so later layers are left out of any operation on the selection. Unset styles should mean off, and every selected layer should be kept.

Where the font is created, `IsItalic`, `IsBold` and `IsUnderline` are nullable. When one is null the code falls back to true, so a model with no style settings yields a bold, italic, underlined font passed to `Adapter.Titler.CreateTextFont`. The sensible default for an unset style is off, so each fallback should become false. `IsStrikeThrough` is passed straight through, and I leave it as it is. A test should create a font from a model with all three flags null and check that the call gets false for each. It should also check that explicit true or false values still pass through unchanged.

In the selection loop, the first layer's parent is kept in `lastParent`. When a later layer's parent differs, the code clears `_doSelectedLayersHaveSameParent` and breaks. That ends the scan early, which matches the comment: the list is complete only when every parent is the same. I want the flag cleared and the scan to go on, so switching `break` to `continue` does it. A mismatch skips the `lastParent` update, so later layers keep being compared with the first parent. The flag still ends up false. I should still check that everything after that check in the loop body, probably the step that adds the layer to the list, comes after the `continue` too, or mismatched layers would still be left out. A test should select layers under different parents and assert that the flag is false and that all the layers are present.